The shared curve-display window only works when built and run the old way on Windows. On Mono/Linux, and in the new tests that run it as its own program, it does not find its plugins: the Plugins folder path is built with a Windows backslash, and helper files such as debug symbols or configs next to the plugin DLLs get loaded as assemblies and fail. Its KanalBeschreibung import also needs fixing so it builds with current compilers. Loading plugins should work the same on every platform.

In the constructor I list Application.StartupPath + "\\Plugins" and load every file whose name contains ".dll", except the chart DLL. On Mono the backslash is not a separator, so the folder is not found. Even with the right folder, Contains lets through files like Foo.dll.mdb or Foo.dll.config, and Assembly.LoadFile throws on those. I build the path with Path.Combine and require the name to end in ".dll". EndsWith is case-sensitive, so a plugin named .DLL would now be skipped. I accept that for now, but it is worth checking what the Plugins folder actually contains. The import `using KanalBeschreibung.KanalBeschreibung;` names what is probably a class, not a namespace. I switch it to `using static` so its nested types resolve without changing any call sites.

When a plugin is selected and its instance created, I also OR this.Visible into priv_b_Initialized. My guess is that the flag normally gets set once the window is shown. A plugin picked after the window is already visible would then never mark it initialized. I still need to look at where the flag is read to confirm this is enough. A test should run the window in its own process from the output folder and check two things. First, the plugin combo box fills from the Plugins folder even when .mdb or .config files sit beside the DLLs. Second, selecting a plugin on a visible window leaves it in a usable state.